When the version-change comparison reads its snapshots (KK and LA presets and saved values), a failing select is only logged. It yields an empty table and the run carries on, so a version change can be reported against incomplete data. Such a failure should stop the comparison instead of being silently swallowed. Two related problems show up on the same path. The cleanup in the finally block can hit a null context. Date values written into the generated SQL literals follow the current thread culture, so the output differs between machines. Dates should come out in one fixed, culture-independent format.

Right now GetDataTable catches any exception from the statement lookup or the query, logs the message through LoggingService, and returns whatever dataTable holds, in practice an empty table. Its doc comment says so outright, and so does the comment at the call site where _kkTemplate, _kkTemplateSave, _laTemplate and _laTemplateSave are loaded. The result is that one broken select leaves its snapshot empty and the comparison keeps going, which can end with a version change reported against missing data. I want the error to stop the process. So after logging I rethrow, wrapping the original as the inner exception and keeping its message, so the log entry stays where it is and the caller still sees the cause. An empty-table check at each call site would also work, but that spreads the logic around and cannot tell "no rows" apart from "query failed". Throwing from the one helper is cleaner.

Once GetDataTable throws, the public method's finally block matters more. It runs on every path and calls _lugToLodasDbContext.Close() without checking anything. If the exception happens before the context is assigned, or the field is already null, Close throws a NullReferenceException that hides the real error. I guard it with a null check and still reset the field to null afterwards. Both comments, the doc summary and the call-site note, have to be rewritten to say "logs and rethrows".

Separately, the code that builds the SQL dump quotes DateTime values with string.Format and Convert.ToDateTime. That uses the current culture's default format, so the literal depends on the thread culture. I format explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture, which gives the same text everywhere and keeps milliseconds. I leave the Double/Decimal branch untouched here. Whether it is culture-safe probably deserves a separate look.

Tests should check that a failing statement tag makes the public comparison method throw, and that no version change is reported. They should check that the context is closed and nulled without a NullReferenceException when it was never created. And they should check that a DateTime column renders identically, with the ISO-style pattern and milliseconds, under something like de-DE and en-US.